The pre-generated Entity Framework view for the `ZalroLixEntities.Pagamento` entity set still builds its Entity SQL from the old `TryERPOnlineModel` names. It uses the old conceptual type and the old `TryERPOnlineModelStoreContainer` store container. The rest of the context is named `ZalroLix`, so this view no longer lines up with the mapping. Querying payments can fail, or EF may reject the generated views. The Pagamento view should refer to the `ZalroLixModel` conceptual type and store container, with column handling left as it is today.

The view method returns a key/value pair keyed on "ZalroLixEntities.Pagamento". Its Entity SQL constructs `[TryERPOnlineModel.Pagamento]` from columns read out of `TryERPOnlineModelStoreContainer.Pagamento`. The key already uses the ZalroLix entity container, but the query body still names the old model and store container. Pre-generated views are resolved by exact name, so this mismatch probably causes a view validation or type resolution error whenever payments are loaded.

The fix is to rename the two references inside the string. `[TryERPOnlineModel.Pagamento]` becomes `[ZalroLixModel.Pagamento]`, and the FROM clause becomes `ZalroLixModelStoreContainer.Pagamento`. The string is split across concatenated literals, and the split points fall in the middle of these identifiers. I have to re-split them so the joined text reads correctly: "[Zalro" + "LixModel..." and "FROM Zalr" + "oLixModel...". The projection stays as it is: id, valorReceita, valorDespesa, dataHora, historico, idReceitaDespesa, idTransacaoGateway, gatewayPagamento and idFaturaAdiantamentoUtilizada. As the comment says, the view does no arithmetic or sign handling on the money columns, and I keep it that way. Regenerating every view from the tooling is another option, but a targeted rename keeps this change small.

Other generated views in this file may still reference TryERPOnlineModel, and that needs a check. The views hash that EF compares against the mapping may also need updating, depending on how it is computed. A test should load a Pagamento through ZalroLixEntities and assert that every property round-trips, including valorReceita and valorDespesa unchanged.